The test flow class has two checks, the experiment switch (the Models grid) and the J11 project switch (the Experiments grid), that each build a comma-separated IN list from a grid's ID column by hand. Both also repeat the same "Failed in messages" count against the Messages table word for word. Because the copies can drift, a later fix to one may quietly miss the other. I want each of these built in one place, so both checks produce the same text and count exactly as they do now. Readers should see what each check compares without parsing a long inline expression.

The class runs switching scenarios through the dashboards. After each switch it records a line in SwitchSeen or ProjectSwitchSeen. In the experiment switch, the lambda reads the bestModels grid and joins the CStr of every row's "ID" cell, with "0" appended, into a string called ids. It then counts Models rows whose ExperimentID differs from the current one and whose ID is in that list. The project switch loop does the same with the experiments grid and the Experiments table, keyed on ProjectID. After each scenario, both add "Failed in messages " followed by a count of Messages rows with ID greater than lastMessageID and Text LIKE '%Failed in%'.

Nothing is broken at runtime. The problem is duplication. The ID-list expression is long and subtle. It filters rows with Where(Function(r) grid.Columns.Contains("ID")), which never looks at the row. It is really a whole-grid switch: no ID column means no IDs, and the list is just "0". The appended "0" keeps the IN clause valid when the grid is empty or has no ID column. Those two details live in two copies, and the next edit could easily change only one. The failed-messages line is also copied exactly, including its label text, so any change to the label or the LIKE pattern has to be made twice.

I'll add two private shared helpers next to Count. ShownIDs takes a DataGridView and returns the joined ID list plus "0". FailedInMessagesSince takes the starting message ID and returns the full labelled string. I thought about one helper that builds the whole "of others" COUNT query. The two uses differ in table, owner column and surrounding text, though, so the parameters would just restate what the call site already says. Pulling out only the ID list keeps each SQL statement readable where it is used. For the messages check, the label and the query are the same at both sites, so returning the whole string is right.

The behaviour has to stay exactly as it is. I'll keep the column check inside the per-row predicate so the result is identical, including returning only "0" when there is no ID column. I'll write that down in the summary comment so nobody mistakes it for a per-row filter. CStr of a Nothing cell value gives Nothing, which String.Join writes as an empty entry, leaving a stray comma in the list. That is existing behaviour and I am not changing it here. The helpers take the grid and the message ID as parameters and do not capture locals, so they can be Shared like Count. The lambdas keep their existing Pump and Field calls. lastMessageID is passed in as it is now. ShownIDs takes a DataGridView, which covers both bestModels and experiments, since their columns and rows are already read through that type.

Nothing else has to change. Both helpers are private to the class, and Count stays Friend for other callers. I still need to check whether any other scenario in the file builds the same IN list or the same messages line and could use the helpers too.

For testing, the recorded SwitchSeen and ProjectSwitchSeen strings should match what the scenarios produced before, byte for byte, for a normal grid, an empty grid, and a grid without an ID column. The failed-messages entry should keep its exact label and count only messages after lastMessageID. The existing assertions on those lists should pass unchanged.